The casing enum accepts many alias names for mixed upper/lower casing, such as UpperAndLowerCase, UpperLower and UpperOrLowerCase, but not "UpperAndLower". Callers who write that natural spelling get a failure instead of the mixed-case behavior. They should get the same result as the other mixed-case aliases.

The enum in MivoRia.Common.Core.Randomize maps a long list of human-friendly names onto a few canonical values. Any covers mixed casing and AnyWithSpaces covers sentence-like casing. The mixed-case group already has UpperAndLowerCase, UpperLower and UpperOrLowerCase, but UpperAndLower is missing. Code that names it, or a string parsed into the enum, probably fails to compile or throws on parse.

The simplest fix is to add UpperAndLower = Any next to its siblings. I don't want a separate member with its own value, because every consumer switches on the canonical values. An alias that equals Any inherits all existing handling for free. One edge case is that Enum.ToString on an aliased value returns whichever alias the runtime happens to pick, but that is already true for the existing aliases. No other files change alongside this, so there are no callers or tests I still need to look at. A test should check that UpperAndLower equals Any and that parsing "UpperAndLower" succeeds.